The shared core library's namespaces still use the old ST.Core prefix. Everything else in the product lives under MELRERO. The core namespaces should be renamed to match, and every consumer across the solution, including this credentials controller, needs to keep compiling against the new names. That keeps the codebase consistent and avoids a leftover legacy prefix.

This credentials controller imports ST.Core, ST.Core.Security, ST.Core.Security.Cryptography and ST.Core.Win32. In the credential test path it also names the decrypted result with the fully qualified type ST.Core.Security.Credential. It gets that type from EncryptedCredentialAdapter.DecryptToCredential and then passes serviceCredential.Password.ToByteArray() to STScheduler.TestLocalCredentials. Once the core namespaces become MELRERO.Core.*, both the using directives and that qualified reference stop resolving. I keep the full qualification rather than shortening it to Credential. It probably guards against a clash with another Credential type brought in by the MELRERO.BusinessObjects.Security or Data namespaces, so I only swap the prefix.

The same mechanical rename has to run through every file that consumes the core library. That includes the CA helpers, the scheduling code that aliases Credential, the agent's Decrypt method and the WinForms views. No behaviour should change here. The real check is that the whole solution builds with no ST.Core references left. An existing credential test, covering both a valid password and InvalidPassword, should still pass unchanged.